On Mono, the delete-database form crashes while its database list is being filled. The checkbox-change handler for a row runs before that row has its data attached and fails. The list should load normally on Mono. Checking a row should still ask for confirmation before deleting.

The cell-change handler for GridDeleteDataBase starts by casting the row's Tag to a DataRow and reading "database_name". It does this for any change in the clmnDeleteDataBase column, before it looks at the checkbox value. On Mono this event is raised from Rows.Add itself. LoadAllDataBase sets the Tag only after that call, so the Tag is still null and indexing it throws. The database name is only needed for the confirmation prompt. That prompt appears only when the cell turns true.

I'll move the Tag read and the name lookup inside the branch for a true value, and update the comment to explain why. A null check at the top would also work. But the real problem is the order of work, and reading the name later keeps the unchecked path simple. It is probably worth checking whether the Add-time event on Mono can ever carry a true value. If it can, the Tag would still be null there. A test should fill the grid on Mono without an exception, and still prompt and reset the cell when the answer is not Yes.